Opening or switching the task pane context sets the auto-apply checkbox from the workbook's saved setting. That raises the checkbox's change handler before the new UI controller exists, so auto-apply can run against the previous context's controller. It should not apply anything until the new context is fully set up.

In SetContext I store _controller and then assign chkAutoApply.Checked from _workbookset.UserSettings.TaskPaneAutoApply. If the value differs, chkAutoApply_CheckedChanged fires right away. That is before the new UI controller is built, so DoAutoApply runs against the old _uicontroller, or fails validation when there is none. The existing comment already admits this. Applying settings from the previous workbook context is a side effect nobody asked for, because the user did not touch the checkbox.

The control probably already has an UpdatingUI flag that the handlers respect. So I set UpdatingUI to true around this one assignment and clear it afterwards, and rewrite the comment to match. I will check that chkAutoApply_CheckedChanged, or DoAutoApply, really bails out when UpdatingUI is set. I could instead detach the handler the way the later code does, but the flag is simpler here. I also need to confirm that UpdatingUI is not already true at this point, because resetting it to false here could cut short an outer update. A test should switch contexts with a differing TaskPaneAutoApply value and check that no apply happens on the old controller.